During the last spurt, the CPU's energy regenerates at the wrong rate. A 1.5 s gap adds only 1 energy, and a gap of a second or more with a small remainder skips the spurt tick altogether. The spurt should add 2 energy for each second that has passed, so the CPU keeps pace with the player and the own side at the end of a match.

The spurt branch in CPUManagerSCR checks and scales `ts.Milliseconds`. That is the 0–999 component of the TimeSpan, not its total. So `ts.Milliseconds * 2 / 1000` can never be more than 1. Worse, a 1.2 s gap has a component of 200, fails the `>= 500` test and falls through to the whole-second branch. I'll switch both the condition and the increment to `TotalMilliseconds`, cast to int before the integer math. That way 500–999 ms gives 1, 1000–1499 ms gives 2, 1500 ms gives 3, and anything under 500 ms still adds nothing and leaves `m_OldTime` alone. The cast binds tighter than the multiply, which is what I want. Overflow would only matter for a gap of many days. The `m_CreateTimeMax = 5.0f` cap and the reset of `m_OldTime` stay as they are.

OwnManagerSCR and PlayerManagerSCR2 use the same `Milliseconds` pattern in their spurt ticks. They need the same fix so all sides regenerate alike. A test should fix the results for gaps of 400 ms, 700 ms, 1.2 s and 1.5 s during the spurt: 0, 1, 2 and 3 energy.